Some small readability problems in this form's code make it harder to follow than it should be. The Flash authentication region label is misspelled. The fallback for the rtmp_2ch config value is written in a roundabout way. In the handler for the movie's "setrtmp" report, and in the code that rebinds the stream channel combo box, local variables have vague names that don't say what they hold. I want these cleaned up so the code reads clearly, with no change at all in behaviour, since this is only tidying.

The region is labelled "Flash Authentificaton", which is a typo for "Authentication". Fixing it only affects how the region appears when the code is browsed. The default passed to GetConfig for "config/rtmpParams"/"rtmp_2ch" is built as 1.ToString(). That yields the string "1", so writing the literal "1" gives the same value to int.Parse. The comment about falling back to 1 stays accurate, and the catch around the parse is untouched.

In the function-call handler, the string argument of "setrtmp" is held in a local called tmpstr. It is really the report text that the movie sends, so I'll rename it to report. Every use inside the case moves with it: the Trace.WriteLine, the "retrying" and "error" Contains checks, and the final assignment to _rtmpUrl with its case-insensitive "null" comparison. The declaration sits above the switch, so I need to check that no other case also uses tmpstr. If one did, the rename would have to reach it too, or the code would no longer compile. The control flow must not change. A "retrying" report leaves waiting set. An "error" report ends the wait and leaves _rtmpUrl null. Any other report sets _rtmpUrl, or null for empty or "null" text, and then clears waiting.

When the channel list is refreshed, a BindingSource named key wraps _oAuth.GetChannels(). That name is misleading, because "Key" is also the DisplayMember string set a few lines later. Renaming it to channels removes that confusion. I'll also add a blank line before EndUpdate. The sequence stays the same: set DataSource to null, BeginUpdate, set the members, bind, EndUpdate.

Nothing outside this file should need to change, because all the renamed names are locals. A test can't tell these apart, since behaviour is identical. At most, an existing check should still confirm a few things. A "setrtmp" report carrying an address sets _rtmpUrl. "NULL" or an error report leaves it null. A missing or non-integer rtmp_2ch config value still ends up as 1. The main check is that the project builds cleanly.